The play command interpreter is too brittle to script the game end to end or to drive it from tests. A malformed line, such as `wait` with no number or `axis` with a bad value, throws and ends the run instead of being reported. `hold` only accepts key codes, so a virtual button cannot be held down. `click` only reaches active objects and script components, so handlers on hidden panels, or simply showing a panel, are out of reach. Object lookup can match objects outside the live scene. `show` can print "(disabled)" twice. I want these commands to behave predictably so scripts and tests can rely on them.

Right now `Run` splits the line, pulls out the command word and up to two arguments, and switches on the command inline. Parsing is unguarded. `float.Parse` on a missing argument throws `ArgumentNullException`, and on garbage it throws `FormatException`. Either one escapes the command loop and ends the session. I'll move the switch into its own `Do` method and wrap the call in a filter that catches only those two exception types and prints "bad command: " plus the line. I'm deliberately not using a blanket catch, because a real failure inside the game should still surface and not pass as a typo.

Key names are parsed with `Enum.TryParse` and nothing else. That accepts numeric strings, so "5" or "300" becomes a `KeyCode` value that may not be defined at all. I'll add an `IsKey` check that also requires `Enum.IsDefined` and rejects names that start with a digit. With that in place, `hold` can choose between the two cases: if the name is a key it holds the key, and otherwise it treats the name as a virtual button and calls `Host.HoldButton`. Without the digit rule, a button whose name happened to be numeric would be swallowed as a key code. `Key` will call `IsKey` with `name ?? ""`, so a missing argument prints "unknown key" and does not throw.

`Find` first tries `GameObject.Find` and then falls back to `Host.AllComponents<Transform>(true)`. That fallback probably also sees objects that don't belong to the running scene, such as inactive prefab templates, and a name like "Player" could resolve to a template instead of the spawned instance. I'll limit the fallback to active roots from `FindObjectsOfType<Transform>()` and walk each one's children with inactive objects included. That still reaches a hidden panel inside a live canvas, but it skips anything whose root is inactive. Objects under an inactive root are no longer found, and I accept that.

`Click` uses `GameObject.Find` on its own, so it only reaches active objects. It also only looks at `MonoBehaviour` components. I'll switch it to the shared `Find` and search every `Component` plus the `GameObject` itself, so a script can call `SetActive` on a panel the way a UI button wired to it would. The error message changes from "no active object" to "no object". Method matching by name and parameter stays as it is. Since components are searched before the `GameObject`, a component method with the same name still wins.

In `show`, some components' `ToString` already ends in "(disabled)", and the code appends another one when `enabled` is false. I'll append it only if the text doesn't already end that way. Lookup and the "(hidden)" marker stay the same.

I also need test support. The sandbox gets a `Start` that resets the host with a per-process prefs file, registers the game and loads a scene, plus a `Play` that runs command lines through `Commands.Run` and captures console output. `Game.Register` stops setting the built-in layers and `Place` returns nothing. The tests should check that the splash reaches the menu, that `show PlayerNameInputField` lists it, that `click PhotonMultiplayer LoadingSingleScene 1` spawns an active `Player(Clone)` with its slider at 100, and that running the Play program against a script prints "PlayButton: Button" for `MainButtonPanel`. Good additional cases would be a bad `wait` printing "bad command", and `hold` with a button name.